When the WCF service host is opened on a thread that has a synchronization context (such as a UI thread), incoming WCF calls are queued onto that thread. If that thread is busy or blocked, they stall. WCF calls should be handled on WCF's own threads, as ServiceWire's calls already are.

Right now `clsWCFServiceHost` opens two hosts over the same implementation. The ServiceWire host `NphostName` dispatches on its own threads. The WCF `ServiceHost` is left at the default `UseSynchronizationContext`, which is True. So WCF captures whatever synchronization context exists on the thread calling `Open` and posts every operation back to it. If that thread is an AutoCAD or WinForms UI thread that is waiting or busy, WCF calls probably hang or run late, while the same calls over ServiceWire go through. The two transports should behave alike.

I could put a `ServiceBehavior(UseSynchronizationContext:=False)` attribute on `clsSCIM_WCF_Implementation`. But that class is also handed to ServiceWire, and the setting only matters to the WCF host. So I set it on the host's own behaviour instead, found with `Description.Behaviors.Find(Of ServiceBehaviorAttribute)()`. This relies on `ServiceHost` adding that attribute by default. It should, but I still need to check it under Mono, because a Nothing result would throw before `Open`. Concurrency stays at the default mode, so calls are still serialized per instance. A test should show that a WCF call completes while the thread that opened the host is blocked.